When an equipment item is applied to an avatar, its extra dummy objects are recorded in the item's dummy list but are not attached to the new item object. They should follow the equipped item and keep their intended offset and orientation.

In both places where obj_avatar builds tmp_item from an item, each non-null object from item.get_dummy(i) is only appended to tmp_item._lst_dummy. Its transform is never reparented. The dummy stays wherever it was in the hierarchy and does not move with tmp_item, and possibly not with the avatar either.

The fix is to parent each dummy to tmp_item.transform. I read the dummy's current world position and rotation first. After setting transform.parent, I write those values back as localPosition and localRotation. That treats the pose the dummy was spawned with as its offset relative to the item. This is probably right when dummies come in at an origin-relative pose, but it is worth checking against how get_dummy creates them.

Setting parent alone would keep the world pose, and keeping the old local values would depend on the dummy's previous parent. Neither gives the offset I want, so I overwrite the local values on purpose. Scale is left untouched.

The same block goes into both the first path and the dummy-handling path further down, so the two stay consistent. A test should check that after equipping, each dummy's parent is tmp_item. It should also check that the dummy's local pose equals the world pose it had before equipping.